The comments in the Dallelio tests start with short labels such as "D1:", "D3-D7:" or "D9, D11:", and some class comments carry references like "(D7)". Nothing a reader of the tests can consult explains these numbers, so they add noise and suggest there is a checklist to look up when there isn't one. I want the tests to describe what each one covers in plain words only, with every label gone and the descriptive text kept intact and readable. This should hold across all the test files, not just one.

Almost every test in this file opens with a comment that starts with a code before the real description. Menus_EveryCommandHasAHandler has "D1:", Trial_RunsThirtyDaysAndRefusesEveryKey has "D2:", the customer round-trip test has "D3-D7:" and later "D9, D11:" in the middle of the method, and the contact, quick-info, live-update, backup and update tests have "D11:", "D16:", "D15:", "D19:" and "D20:". The wizard tests and the GUI dialog tests follow the same pattern. Their class comments also list the codes in parentheses, like "(D7)", "(D8)" and "(D4)", next to the wizard or dialog names.

The problem is that these codes point to a numbering the reader has no way to look up. As far as I can tell, nothing a maintainer would open next to the tests defines what "D16" or "D20" means. So the label is a dead reference, and it can suggest the tests are tracking items on a list that has to be kept in sync. The words after each label already say what the test checks: the new customer with a CHF and a Euro account, the rates written with Kurs_LiveUpdate / Zins_LiveUpdate, DlgBackup / DlgRestore going through MsdeManager, the updater reading the manifest at UpdateUrl. The code adds nothing on top of that.

One option would be to keep the codes and add a legend somewhere. I'd rather not. A legend becomes a second list that has to follow every new or renamed test, and the test names plus the sentences already carry the meaning. Rewording the comments more thoroughly would also go beyond the need. The simplest honest fix is to drop the prefix and leave the description as it stands.

There are a few details to get right. After "D1: the menus…" loses its prefix, the sentence starts with a lowercase word, so I capitalise it: "The menus", "Connect", "A flat-rate Tilgungsträger", "DlgBackup" (already capital). Ranges and lists such as "D3-D7" and "D9, D11" go completely, not just partly. Where a comment runs onto a second line, as in the quick-info test and the Tilgungsträger list test, only the first line's prefix changes and the continuation stays as it is. In the class comments the parenthetical codes sit inside a sentence. Removing "(D4)", "(D13)" and the others leaves a list of items separated by commas, and the line breaks can stay where they are, since the comment still reads as one sentence. The comment on the trial test keeps its existing wording without the prefix. I am not touching what that test exercises.

This applies to the whole test tree, not only this file. The wizard tests and the dialog tests need the same treatment. I should also search all test sources for any remaining tag of the form "D" followed by digits, in single, range or list form, so none are left behind. Whether the README or other docs use the same numbering still needs a look. If they do, it may be worth a separate decision rather than silently leaving half a scheme in place.

Nothing executable changes. Test names, attributes such as Fact and SqlServerFact, and the method bodies all stay the same. So the check is that the project still builds and the same tests are discovered and run as before. The thing worth pinning down is that a search for the old labels across the test sources comes back empty.